When a lane device reports going down or coming back up, nothing is recorded today. The try block in that handler is empty, so no downtime history exists for SLA reporting, and nothing appears in the log. Each down/up event for a lane's hardware should be persisted against its plaza, project and lane, and written to the log, so outages can be measured.

Right now the handler takes plazaId, projectId, laneId, hardwardId, hardwareName and isDown, but its try block has no statements, so the event is dropped. The intended model is that a down event opens a downtime period for that lane and device, and an up event closes the open one. That pairing logic belongs in the database, so I'll call a stored procedure, usp_SLAHardwareDowntime_Save. I'll pass it the identifiers as int32 parameters, the hardware name as the description, and isDown as "1"/"0". I'll use the existing Helper.ExecuteSp and Parameter types, not build SQL here, and I'll probably need to check that the procedure exists with those parameter names.

After saving, I'll write a log line with Helper.WriteLog giving the lane, the hardware name, and "down" or "up". Failures stay in the existing catch. Edge cases for the procedure: an up with no open period, and a repeated down while one is already open. Tests should pin one open period per lane and device, and that an up closes it. Separately, shift assignment elsewhere also gets fixed so hour 8 counts as shift 2.